The Zalbenobar workers button sometimes stays enabled after reloading data that has no "egreso" payroll receipts, or gets switched off even though such a receipt exists. It should be enabled exactly when any loaded row is an "egreso" row from "Recibos de Nómina".

Right now the button is only reset inside the per-row loop. A qualifying row (Origen trimmed equals "Recibos de Nómina" and TipoComprobante equals "egreso") enables it, and any other row disables it only while `list.Count == 0`. That ties the reset to when rows land in `list`, not to the start of the load. If no agrupación returns rows, nothing resets it, so the enabled state from the previous selection carries over. If rows reach `list` late or only under some conditions, a non-qualifying row can also disable the button after a qualifying one already enabled it.

I'll disable `TrabajadoresZalbenobarButtonItem` once, right after `list` is created and before looping over `AgrupacionIdList`. Inside the loop, qualifying rows only ever enable it. This makes the result an "any row matches" check that doesn't depend on row order. Tests should cover an empty result after a qualifying load, a qualifying row after non-qualifying ones, and the reverse order.